The puzzle test suite has no check that a charged maid's skill actually does anything. Once five catches charge a maid and her trigger shows, firing her skill should clear as many drops from the board as the downloaded maid package's rank gives her, then end the charge. This needs coverage so regressions in the skill are caught.

Nothing in the suite currently exercises the maid skill path end to end. The neighbouring tests use a PartsHost scope, drive TitleScene through OnClickTapStart, and wait on NetworkService.Hint("DOWNLOADED"), so I follow the same pattern. The download matters because the rank that sets how many drops the skill removes probably comes from the maid package the Title fetches. Without that download the count would be undefined. After Play(3, 1) I charge the red maid directly with five calls to puzzle.maids.Gain for MAID_FIRE rather than simulating real catches. That keeps the test about the skill and not about matching.

I wait until the m_Red trigger is active, then count the occupied cells, those with non-zero identity. Next I send OnMaidAttack to m_Maids with m_Red/root as the sender, which is probably how the UI routes the click. After two frames I assert that exactly five fewer drops remain. That number assumes the package gives the red maid rank five, which I still need to confirm against the data. Finally I assert the trigger is inactive again, so the charge is consumed.